In the Daruma69Action clock-hand update, the temporary Euler-angle vector used for both the hour hand and the minute hand is called `angle2`. That reads like a second angle next to the float `angle`, which makes the code harder to follow. It should be renamed to say what it holds, with no change in behavior.

Right now the method computes a float `angle` for each hand: -30 times theTimeConvert for the hour hand and -6 times theMinuteConvert for the minute hand. It copies the hand's localEulerAngles into a Vector3 named `angle2`, overwrites z, and assigns the vector back. The name `angle2` suggests a second scalar angle when it is really the full Euler-angle vector, and that is the only problem. I'll rename it to `angles`, a plural that fits a three-component rotation and still sits clearly apart from the scalar `angle`.

I'll keep the single reused local rather than split it into one vector per hand. Reusing it is harmless, since each use reads fresh from its transform first. Only the name changes, so the rotation math stays exactly as it is. A check only needs to confirm that both hands still get z set to the computed values and keep their x and y.